The static flag on the training screen that tells whether the player grid has finished loading is called `Rot`, and so is every check that reads it. That name says nothing about what the flag does. Anyone reading `changer_poste` or `changer_intensite` has to trace it back to the grid-building code to learn that the handlers skip database writes while rows are still being created. The intensity choices array is also named `t1111`. Please give these descriptive names so the load-guard behaviour is obvious where it is used. Behaviour must stay exactly the same.

Today the `entrainement` class has a public static int `Rot`. In the comboBox4 case 0 branch, the grid-building code sets `Rot` to 0 before filling glacialList1. After the reader loop finishes and the reader and command are disposed, it sets `Rot` to 1. `changer_poste` and `changer_intensite` each run their update only when `Rot > 0`. The existing comments already explain why this matters. The intensity ComboBox gets its SelectedIndexChanged handler before `SelectedIndex = b` is assigned, so restoring a saved intensity other than -1 fires `changer_intensite` during construction. The flag is what stops that from writing back. The trouble is that all of this meaning lives in comments and not in the name.

I am renaming `Rot` to `GrilleChargee` ("grid loaded"), which matches the French naming used elsewhere. I am keeping it as a static int with the values 0 and 1 rather than changing it to a bool. Changing the type would mean touching every comparison and might affect other readers of a public static field, and the aim here is a pure rename. The declaration, the two assignments in the grid code, and the two `> 0` guards in the handler file all have to change together, along with the two comments that name the flag. I still need to search the project for any other use of `Rot`, because it is public. The local array `t1111` becomes `tabIntensite`, and its use in `Items.AddRange` changes with it. The other unclear locals such as `t11` and `t1` I leave alone to keep this change narrow.

Nothing here changes logic, so the main check is that the project compiles with no leftover references. A useful test is to open the screen with saved intensities and confirm that no update fires during loading, then change an intensity after loading and confirm that it does save.